In the user administration grid, pressing Delete on a user row and confirming the prompt deletes the login from the database. Removing its row from the grid while that row is still the current one, though, can misbehave on Mono's DataGridView. The confirmed deletion should remove the user and its row cleanly, with no trouble from the grid's current-cell state.

Right now the KeyDown handler checks a few things. The key must be Delete, the grid must not be in edit mode, and the current row's DataBoundItem must be a tbl_login. If all hold, the handler marks the key handled and asks for confirmation. It then calls login.Delete() and removes the item from the BindingList behind the grid. The trouble is that the removed item is still the current row. Pulling the current row out from under the grid makes it fix up its current cell and selection on a row that is vanishing, which is probably fragile on Mono. Clearing grid.CurrentCell before the Remove means the grid leaves the row first, so the list change only affects a row that is no longer current.

I'll keep the handler's shape and just insert the reset between Delete and Remove, and update the comment to match. The same pattern is going into the entry grid that swaps UserDeletingRow for KeyDown, so both places behave alike. A test should select a row, simulate Delete, confirm, and check the user is gone from the database and the form still works. The confirmation dialog makes that harder to automate here.